The date and number format conversion code reads each Crystal format property into a single-use local variable and then immediately switches on that variable. This happens for month, day and year format, date order, and the negative number format. The extra locals add noise without adding meaning, and they make the converters harder to scan. The code should be tidied so each property is used directly, with no change to the format strings the conversion produces.

Right now the date-format conversion reads dateFmt.MonthFormat into monthFormat, dateFmt.DayFormat into dayFormat, dateFmt.YearFormat into yearFormat and dateFmt.DateOrder into dateOrder. Each of these feeds only the switch that follows. The numeric path does the same thing with crNumericFormat.NegativeFormat in fmt. None of these locals is reused or changed, so they only add a name to read past. I plan to switch on the property expressions directly. The case labels, the monthPart/dayPart/yearPart assignments and the negativeFmt construction stay untouched. The comment about other date orders leaving dateFmtStr empty stays with the date-order switch. The only behavioral question is whether reading a property once inside the switch differs from reading it once into a local. It doesn't: each property is still read exactly once per switch.

The same cleanup fits the other converters. One ParagraphText is returned directly instead of through a temporary. One blob picture expression is assigned inline. The repeated flexField-as-TextField casts in the on-demand subreport import should collapse into one typed local. The alignment assignment that recasts flexField can use the existing text variable instead, though I still need to confirm that text refers to the same field. For tests, the existing conversions should produce identical date patterns for each date order, year and day style, and an identical bracketed negative format. That pins down that the refactor is purely cosmetic.